Opening a build-your-own item whose SubMenu name has no '$' price crashes the POS instead of being handled. The comment says the catch should return a selection with an empty type, but the exception escapes. Such items should fail gracefully, adding nothing to the order.

Right now BYO_Entry_Dialog splits SubMenu.NameSub on '$' and takes index 1 before the try block starts. It then runs Convert.ToDouble on that text, also outside the try. If the name has no '$', the indexing throws. If the text after the '$' is not a number, the conversion throws. Either way the exception escapes the method. The comment promises that the catch returns finalSelect with an empty type, and BYO_insertOrder probably treats that as "nothing to add", but the catch never sees these errors.

The fix is to give basePrice and finalSelect.price safe defaults of "0" and 0 up front, then do the parse and conversion as the first statements inside the try, along with the comment. I don't wrap the parse in its own try, because the existing catch already carries the intended "empty type" result. The type stays "" until the user confirms, so a bad name yields that result. A test should pass names with no '$' and with non-numeric text after it. In both cases it should expect no exception and a result whose type is empty.